When the dungeon tower list screen opens without data from the previous scene, it has no world to show, and building the list and background then hits a null world. The screen should still open with its title set and simply skip the world-dependent content.

Right now the setup reads PreviousSceneData as a DungeonListSceneDataPack and only assigns _masterWorld when that pack is non-null. After that, UpdateUI sets the title from GetTitleName and then calls UpdateListUI and UpdateBg unconditionally. Those later steps read masterWorld, so an entry without a data pack dereferences null. The existing comment already says this. The fix is to return early from UpdateUI once the title is set if masterWorld is null, and to update the comment to match. I prefer a single guard at the top level over null checks scattered inside UpdateListUI and UpdateBg. I leave the title call ahead of the guard because I assume GetTitleName does not need the world; I still need to check that. The review list screen has the same pattern in CorCreateList and gets a matching yield break there.

Edge case: masterWorld is probably a property over _masterWorld, so I should confirm the guard reads the same value. A test should enter the screen with no previous-scene data and check that the title is set, that nothing is thrown, and that the list and background are left alone.